On the wish wheel, the day's remaining-wish count drops as soon as the server answers a wish. The wheel then decides what to show from a count that is already one lower, so it falls back to the activities list while one wish is still left, and the player has to reopen it. The wheel should stay open while wishes remain and return to the list only after the last one. The remaining count should still agree with the server's tally after every wish.

Today the AWARD_RESULT branch in ExcessDataManager decrements wishState.count the moment the reply arrives, before the WishResult callback runs. Once the reward is shown, the wheel asks for the list again. As far as I can tell, WishManager.RequestList treats the count as the value from before that wish. So with one wish really left it sees what looks like zero and leaves the wheel. The old test worked around this by clicking the wheel open again on the final wish.

I don't want to teach the wheel to add one back, because that spreads knowledge of the timing into the UI. Instead, the data manager will record that a wish has been answered. The decrement is then applied when the wheel or the activities list is next requested, meaning in requestWishListInfo and requestExcessList, after the reward is done. Clearing the flag in the same step means that two requests in a row still count the wish only once. A fresh WISH_STATE from the server replaces the count, so the flag has to be cleared there too, or a stale wish would be subtracted from new data. The existing guards stay: the count is only decremented when wishState exists and is above zero.

The test should make the day's wishes in a row. After each one it should check three things: wishCurrRemainCount equals the number left, and that matches WISHES_PER_DAY minus the wishes the server recorded. The ExcessManager's current view should still be the WishManager while wishes remain, and should go back to the list after the last. The blessing step can then open straight from the list without closing the view first.